In ShenWangEquipLogic, the method that fetches or creates an equip item keeps the grid child it reuses or instantiates in a local called `obj`. That name says nothing about what the object is. I want a more descriptive name so the method is easier to read. Behavior must not change.

The method first returns an existing equipItem early if it has one. Otherwise it picks a GameObject in one of two ways. If index is less than m_Panel_EquipGrid.transform.childCount, it reuses that child. If not, it instantiates m_Item_ShenWangEquipItem under the grid with NGUITools.AddChild. It then activates the object through UIChecker.SetActive and attaches ShenWangEquipItem through CheckAndAddComp. Finally it adds the component to m_ShenWangEquipItemList and returns it. The local is named `obj`, which hides the fact that it is the item's GameObject rather than any arbitrary object.

I am renaming the local to `itemObj` at its declaration, in both assignment branches, and in the two calls that use it. This is a purely local rename with no effect on behaviour. The reuse condition and the calls stay exactly as they are, so nothing outside the method needs to change. No new test is needed. Existing coverage should still pass, with items reused when index is below the child count and created otherwise.